The super-admin screen's MERLIN and "Ažuriranje baze" buttons should open the programs built beside the CRM program. Today they look in the startup folder instead of the application's configured folder. When the two differ, as under a test runner, the programs are not found and nothing opens.

CreateProgramForm builds the path to the program from Application.StartupPath and sExeName. It throws FileNotFoundException when the file is missing. Application.StartupPath is the folder of the running host executable. Under a test host, that is not where the CRM program and its sibling programs sit. The rest of the application probably already treats G_ApplicationPath as the application folder, so I will resolve against that instead. That keeps one notion of "the application folder" and lets a test point it at the assembly's directory.

G_ApplicationPath is stored with a trailing separator. IO.Path.Combine copes with that, but I trim a trailing backslash or slash anyway so the joined path is clean either way. I am updating the doc comment to name G_ApplicationPath.

The ListFormsTests check for MERLIN.exe should use the same resolution, so its skip condition matches the code. A new test should set G_ApplicationPath, log in as superadmin, and click btnMERLIN. It should see the "Upit" question and the MERLIN form open. It should then check that UltraButton1 opens UPDATE_DATABASE.S_T_A_R_T_U__F_O_R_M.